The character list in the training menu copies its entries from a node template, but the host does not treat that template as one. It probably gets counted as a real, visible, tappable character entry, so anything that looks for list nodes can find or tap a template that is never meant to be seen. The host should ignore this template the same way it already ignores the other copied templates.

The host keeps a list of template fields, grouped by area. For character raising, private lessons and missions it already names the home's bottom menu nodes, the training menu's entries and `PrivateLessonSelect.nodeBase`. The character list's node template is missing from that list. That list probably decides which objects the host skips when it reports what is shown or picks something to tap. If so, the character list's `nodeBase` still counts as a live node, and a lookup can land on it. I add the entry next to `PrivateLessonSelect.nodeBase` and widen the comment to mention the character list's node template. The entry is written as "IngCharacterSelectListManager LayoutGroupListManager.nodeBase". Its form, with a space, probably ties the concrete manager to the base class that declares `nodeBase`. I need to check that this matches how the other compound entries are read, so that other `LayoutGroupListManager` users are not excluded as well.

Some tests lean on what can be tapped, so I revisit the two ornament detach tests. They tap "Button(Clone)" and assume the confirmation's first button is OK. I switch them to tap "Button Label OK" by its label, after a two-step wait. A test should show that the character list's entries can still be tapped while the template itself never appears as shown.